Several enemy behaviours have no automated tests yet: the keep-distance, jump-around and leap AI intentions, the custom module that kills an enemy when the player parries close to it, and the module that detaches a visual option (such as a helmet) when its wearer dies. Regressions in movement, timing, physics layers or death handling would go unnoticed. I want tests that pin down how each one observably behaves in a running world: where the enemy ends up, how often it jumps, which actions fire and in what order, who dies, and where a detached visual ends up.

The enemy AI test class already builds a world, spawns idle enemies with `Idle`, hands them intentions through `ai.ExecuteIntention` with `Asset<...>`-built data, and steps the engine with `EngineLoop.Run`/`Step`. Nothing exercises `Data_AIBehaviour_Intention_MoveToKeepDistance`, `Data_AIBehaviour_Intention_JumpAround` or `Data_AIBehaviour_Intention_Leap`. `Character_CustomModule_DestroyNearPlayerParry` and `Character_CustomModule_UnparentVisualOption` are also untested. I will add one new test that chains the three intentions, and extend the existing late test that already has a player-hitting enemy `e` around to cover the two modules.

For keep-distance I target the player with distance 6 and a fixed `stopMovementAfter` of (3, 3). I assert the enemy settles at x = -6 after 170 frames, and that the intention clears itself 20 frames later. Jump-around has random sideways impulses, so I seed `UnityEngine.Random.InitState(1)`. Then I ask for exactly two jumps, with `randomDirectionMultiplier` 0.1 and auto-finish. I count `delegate_onJump` and step until the intention ends, with a 600-step cap so a stuck intention fails the test instead of hanging it. Besides the count of two, the x position must move away from where it started.

The leap is the delicate part. I start it straight after the jumps rather than from rest, because on the ground the rest check in CharacterMovementHandler puts the rigidbody to sleep and the launch impulse is lost. That ordering is deliberate and gets a comment so nobody "cleans it up". The leap uses a 3 s "Leap" action, a 0.3 s "Land" action and a 0.1 s launch delay. After 20 frames the body should be moving in +x and sit on the "CharacterGhost" layer. By the end, `delegate_actionExecuted` should have reported "Leap" then "Land", in that order. The enemy should also be grounded and back on "Character". Checking the layer on both sides catches a leap that forgets to restore collisions.

For the parry module I spawn two enemies carrying it, one at -6 and one at 6, and trigger a parry through `D_EnemiesMid.ParryHitFrom(w, e)`. The parry pulls the player to the hitter at -3, so only the near one is within the module's 4-unit range. The kill should come 0 to 0.3 s after the parry release, once the parry's 1 s hit freeze on others ends. I record whether the near enemy is still alive when `delegate_onParryRelease` fires. After 45 frames I assert it was alive at release and is dead now, and that the far one still lives. This guards against both killing too early and reaching too far.

For unparenting I build a "Helmet" prefab with a `Gameplay_SimpleKillable` and attach it through a `VisualOptions` entry whose attachment target is a "Head" transform under the graphic prefab. The module is set with `unparentIndexes` [0] and `messageSent` "Kill". I parent the knight under a "Room" object and first assert the helmet sits under "Head". Then I kill the knight. The helmet's `onKillEvents` listener records its parent at the moment the message lands. The test expects that parent to be the room, the knight's own parent, and the helmet to be destroyed a step later. This proves the visual is detached to the right place before it is messaged, not merely destroyed along with its wearer.

The frame counts here (170, 20, 45) are tight. If physics tuning shifts they may need revisiting, but I would rather they fail loudly than drift. Each test ends with `Ok()` like the others.